LargeQueryModel and StockGrouped both declare INotifyPropertyChanged, but neither class has the PropertyChanged event or a way to raise it. The models should actually fulfil the interface so the project builds and bound views can be told when values change.

Both partial classes, LargeQueryModel and the StockGrouped subclass of StockSingle, list INotifyPropertyChanged, yet their bodies have no PropertyChanged event and no helper to fire it. That probably breaks the build, and code that needs to raise a change has nothing to call. The Shipment model in another file gets the same treatment in this round, so I'll match it. I'll give each class a public PropertyChanged event and a protected OnPropertyChanged that uses CallerMemberName and invokes the event with a null-conditional call. I'm writing these by hand rather than moving to ObservableObject. LargeQueryModel is a partial class, and StockGrouped already inherits from StockSingle, so swapping base classes is a bigger change.

One thing I still need to check is whether StockSingle already declares PropertyChanged or OnPropertyChanged. If it does, the new members in StockGrouped would hide them, and I'd need new or override. I should also check the other parts of both partial classes for duplicates. A test should subscribe to PropertyChanged on each model, set a property that calls OnPropertyChanged, and check that the event fires once with the right property name.